The startup audio setup hardcodes the mixer's decibel range, -80 to 0, in both the SFX and Music volume paths. Those bounds should come from one shared place so other audio code uses the same range and changing it cannot leave the two paths out of step.

Right now both volume setters in AudioSetupOnStartUp do the same thing. They normalize a 0–100 value with Mathf.InverseLerp and pass it through AudioCurve. Then they Lerp between literal -80f and 0f before calling SetFloat on "SFX" or "Music". The duplicated magic numbers are the problem. The mixer's floor and ceiling are probably also used elsewhere, such as a settings menu, so if one copy changes and another doesn't, the volume mapping drifts.

I'll replace both literals with GameConstants.MIXER_MIN_VALUE and MIXER_MAX_VALUE. Pulling out a local helper would still keep the range private to this class, and the point is a project-wide source of truth. I still need to check that GameConstants defines these as floats equal to -80 and 0, so behavior stays identical. A test should check that an input of 0 gives the min constant and 100 gives the max, assuming the curve maps 0 to 0 and 1 to 1.